Our scene tests press dialog buttons by calling `DialogBase.OnClickButton(index)` directly. That is the dialog's own click handler, not an entry point meant for callers. The tests are tied to a handler name and signature that should stay free to change. They may also skip what a real press goes through, such as whether the button is currently enabled.

Tests should have one clear, intended way to press a dialog's button by its index. Every test that presses a dialog button should use it, so that if the internal handler changes, the tests do not.

Today every test that answers a dialog calls `OnClickButton` with a button index on a `DialogBase`. In this file that happens at seven spots. One confirms the crystal purchase through the `PurchaseConfirm` dialog. Another confirms the rupy purchase and then answers the jump-tips dialogs returned by `BuyShort`. A third is `BuyShort` itself, which dismisses the shortage message. The last two are in the deck-code flow, which submits the code dialog and then closes the "Card_0142" success dialog. The same pattern repeats across the deck creation, prologue, my-page battle and activities tests. The method name and its index argument are all the tests depend on.

The trouble is that `OnClickButton` reads as the dialog's handler, wired to its buttons, rather than an API. Tests reaching into it couple themselves to wiring that production code should be free to rename, restrict or reshape. I want a dedicated `ClickButton(int)` on `DialogBase` that presses the button at an index, and the tests calling only that. The handler then becomes an internal detail. Whether `ClickButton` should honour the button's enabled state, the way a real tap would, still needs a look.

The my-page battle room-entry test matters here. It asserts `button1.isEnabled` is false, presses button 0 anyway, and expects no `open_room/` request. Then it fills in "12345" and presses again. Whatever `ClickButton` does, that test has to keep passing, so I need to check how the disabled case is handled today and keep it. I could instead send an "OnClick" message to the button objects, as some tests already do with `SendMessage`. But many of these dialogs are found by title or content, not by button object, so an index-based call on the dialog keeps the tests short and readable.

The change to this file is purely mechanical: each `OnClickButton(n)` becomes `ClickButton(n)` with the same index. The index means the same thing: 0 for the confirm or primary button, and 1 for the second button, as in the rupy jump-tips case. `BuyShort` still returns the tips dialog, and the caller picks the button. Nothing about which dialog is found, or how, changes. The `Single(...)` lookups by `PurchaseConfirm` content, by `SystemText` and by title stay exactly as they are.

Beyond this file, every other test calling `OnClickButton` has to move too. That includes the result dialog on the story view and the `RoomRuleSelectDialog`'s inner `Dialog`. Otherwise the handler cannot be narrowed later. I also need a search across the test project for remaining direct calls, including any helpers in the shared test world.

For verification, these tests are themselves the check. The purchase tests must still reach `ContainerChange` being active and still record exactly one `leader_skin/buy`. The crystal shortage path must still land on the shop menu at home. The deck code must still open `DeckCardEdit` with the shared cards and the ROYAL class. It is worth confirming that one press still produces one effect. The activities sign-up test presses the same dialog twice and relies on each press sending a request, so a wrapper that also fired the handler twice, or suppressed a repeat press, would show up there.